The CVInstallManagerMsg message file imports about thirty namespaces that it does not seem to use. This slows reading, hides the file's real dependencies, and ties it to unrelated message assemblies. It should keep only the imports it actually needs and still build unchanged.

Right now the file opens with a long block of using directives covering job manager, storage, archive, alert, media management, DR, diag and other message namespaces. The generated types in CVInstallManagerMsg probably reference only AppMsg, CommonMsg and CvEntitiesMsg, plus the System XML and collections namespaces. My guess is that the rest were copied from a generator template that imports everything. I want to trim the list to those, because unused imports make it look as if the file depends on many assemblies when it probably does not. They also make it easier to hit an ambiguous type name.

I am removing the directives instead of adding aliases or fully qualifying names, since nothing here should need them. The risk is a type that resolves only through one of the dropped namespaces. The compiler will catch that, so a clean build of the project, and of any other files changed alongside this one, is the real test. If it fails, I restore only that one using. Serialization round-trips of the install manager messages should still produce the same XML.